The HTTP request loop in the Core class is hard to read because of misleading names. The variable holding the "/set_settings/" endpoint address is named as if it were a "get settings" endpoint, which suggests a read operation when the route actually sets settings. The request context taken from the listener is held in a single-letter variable that says nothing about what it is. I want these local names to match what they represent, so that anyone reading or extending the request dispatch knows which endpoint is being matched. Routes, URLs and behaviour must not change.

The Core class builds a set of endpoint address strings from `adress` and registers them all through `all_api_method_names`. It then loops forever on `listener.GetContext()` and dispatches on whether the incoming URL contains each trimmed endpoint string. One of those strings holds `adress + "/set_settings/"` but is called `api_method_name_get_settings`. Its trimmed copy, `api_method_name_get_settings_`, carries the same wrong name. Anyone matching requests against it would reasonably think it handles a read of settings. The context object is named `c`, and every query-string read in the upload, download and new-calculation branches goes through `c.Request.QueryString.Get(...)`, so the name spreads across the whole loop body.

The fix is a pure rename. I rename the settings variable and its trimmed twin to `set_settings`, matching the route literal, and rename `c` to `context`. I keep the route literal exactly as it is. The URL is the external contract, and the name is what was wrong, so changing the path to "/get_settings/" would break clients and is the wrong direction. I also keep the existing naming scheme, with snake_case, the `api_method_name_` prefix and the trailing-underscore trimmed copies, rather than switching to C# conventions across the method. A wider restyle would bury this correction in noise.

All of these are locals inside one method, so the edits stay in this file. Every use of the old names must be updated together, or the build fails. That means the declaration, its entry in `all_api_method_names`, the trimmed copy and every `c.` access in the branches. I need to check whether any later code in the loop refers to `api_method_name_get_settings_`, for example a settings-handling branch. If one does, it gets the new name too. I also need to make sure `context` doesn't clash with another local or field called `context` in the same scope. If it did, the compiler would likely report the conflict or shadowing, so it would show up at build time rather than slip through.

The order of `all_api_method_names` stays the same. The settings entry keeps its position, third, right after stop_server, so prefix registration doesn't change. The `Substring(0, Length - 1)` trimming logic is untouched, and so is the matching with `Contains`. Because the trimmed strings come from the same literals, dispatch should behave exactly as before.

A useful test would start the listener and send requests to each registered route. It would check that "/set_settings/" is still accepted, and that upload, download and new_calculation still read `calculation_name`, `data`, `name` and `denotation` from the query string the same way as before. Beyond that, a clean compile is the main signal that the rename is complete.